In the Betreuungsliste, loading all persons can fail when no column filter is set. The else branch builds a query over all of V_PERSONEN and sends it through the shared database connection while a reader from earlier work may still be open. The query should run cleanly so the full list of persons always loads.

When a set of columns is given, the code builds a query over V_PERSONEN filtered by SPALTE IN (...). Otherwise the else branch builds the same query without the filter. Both then pass sql2 to m_FormHaupt.m_DB.SQLAbfrage, and on failure it is logged through m_Log if that is set. The else branch does nothing with the shared m_DB.Reader first. If a reader from earlier on the same connection is still open, the new query probably cannot run, SQLAbfrage returns false, and the list stays empty or a log entry is written.

I close m_DB.Reader inside the else branch, guarded by a null check, before building the unfiltered query. That means the else needs braces. The filtered branch stays as it is. It probably reads the selected columns from that same reader to build str1, so closing it there could break that read. Whether the filtered path also needs an explicit close still needs a look. A test should open a reader, take the unfiltered path, and check that SQLAbfrage succeeds. It should also cover the case where Reader is null.